The grey-scale threshold map does not match its own legend. A cell of exactly 50 is left white, even though the top legend row reads "41 - 50". The top band is also painted pure white, so the 41–50 band looks the same as a cell that matches no band. On a non-square image, or when the grid has different column and row counts, cells come out the wrong width, leaving gaps or overlaps. Every drawing also creates brushes and fonts that are never released. The map, the legend and the sizing should agree, and repeated drawing should not pile up GDI objects.

The map routine walks MatrizInterpolada row by row and picks a brush from a chain of half-open bands on Limiar. The last band is "< 50", so 50 itself falls through and stays Brushes.White. That contradicts the legend text "41 - 50". That band's colour is 255,255,255, the same as the white fallback, so even the values that do match it cannot be seen on the map. The legend paints swatch i in grey i*28. For i = 9 that is 252, so the map's top band should be 252, not 255. Using 252 makes the map agree with the legend swatch and keeps it different from the white "no band" cells.

I want to move the top bound to "< 51" rather than "<= 50". Every other band is written with "<", so the top band should follow the same pattern. The comment above the loop says which values stay white, so I will change it to "51 and above". A side effect is that a fractional value such as 50.5 now gets the top grey. That seems right for a band labelled up to 50 on a half-open scale. Values above 50 are probably rare anyway. The lower end, at or below -10, I leave alone.

The sizing bug is in the rectangle's Size. The X position already divides TamanhoImagem.Width by GetLength(0), but the width divides TamanhoImagem.Height by GetLength(1). That is only correct when the image is square and the grid has as many columns as rows. I will make the width Width / GetLength(0) + 1, so it matches the X step. The +1 overlap stays, so integer-division rounding still leaves no gaps. The sibling renderers have the same Height/GetLength(1) pattern, and some also use GetLength(1) in the X position. They need the same correction so that all map types line up.

For resources, each coloured cell allocates a new SolidBrush that is never disposed. On a large grid that is a lot of GDI handles for every call. I will dispose the brush after FillRectangle, but only when it is not Brushes.White, because that is a shared system brush. Disposing it would break every later use of Brushes.White in the process. I considered caching one brush per band. That would be cleaner, but it is a larger restructure. Disposing per cell keeps the band chain readable and fixes the leak. In the legend, each swatch brush goes into a using block. The ten DrawString calls each built their own Font, so I will create one Font and dispose it before graphLegenda. Brushes.Black is shared and is not disposed.

Other renderers need the matching fix. In the colour map, Brushes.Black is also assigned for values at or below -90, so both shared brushes must be excluded from disposal there. In the texture map, the TextureBrush list and the loaded bitmaps need releasing. In the symbol map, the bitmaps held in listaBmp are reused across cells, so they must be disposed only after the loop, while one-off symbols can go right away.

A test should check, for a small grid, that a cell of 50 comes out grey 252 and that 51 comes out white. It should check that 41 and 49.9 also come out 252, and that 40.9 comes out 224. With a non-square image, for example twice as wide as tall over a square grid, each cell should span Width/columns plus one pixel horizontally. It should also confirm that legend swatch 9 and the map's top band have the same colour, and that drawing many times in a row does not grow the process's GDI handle count.